The Interpolate operator no longer compiles against the current Grasshopper2 SDK, and neither do several sibling operator components. The SDK has renamed the arithmetic operation members and the access and requirement values, and some type references in these files no longer resolve the way they did. Interpolate should build again and behave exactly as it does today: same blending for every supported type, same generic fallback through multiplication and addition, same error message when values cannot be added, and the same overflow-safe date and time blending.

Interpolate dispatches on the runtime type of the twig items. It has dedicated blenders for double, int, DateTime, TimeSpan, Interval, Plane, Line, Triangle, Rectangle3d, Polyline, Circle, Arc, Curve, Box, Tube and Mesh, and each branch wraps its result with Data.Garden.Pear. Anything else goes to a generic path. That path scales each item through Arithmetic.Apply with Operation.Multiplication, sums the pairs with Operation.Addition, and wraps the result with Data.Garden.IPear. The date and time blenders add up weighted ticks in a BigInteger, so spline weights that overshoot cannot overflow, and then clamp the total to the DateTime or TimeSpan range.

The build breaks because the SDK has moved. The sibling components show what changed. The operation enum now uses short names such as Add, Sub and Mul in place of the long ones. Access values are now Twig and Tree. Requirement values are MustExist and MayBeMissing, and AccessVariability.Fixed is gone in favour of None. In this file I need to rename Multiplication to Mul and Addition to Add. I also need to change how Garden is reached: the Data. prefix should go, so the calls become Garden.Pear and Garden.IPear. I still need to check that the bare Garden resolves through the file's usings or namespace. It probably does, but the compiler is the real test.

Two smaller reference problems need fixing. Curve and Mesh interpolation take a cancellation token, so I'll add a using for System.Threading to make sure CancellationToken resolves. The unqualified BigInteger in InterpolateDates and InterpolateTimes also needs settling. I'll write System.Numerics.BigInteger.Zero at both sites instead of adding a namespace import. An import would pull every System.Numerics name into the file, and the geometry types in use here could clash with it. The explicit name touches only the two spots that need it. Arithmetic.MulFloatInteger still feeds into the accumulator through +=, so the accumulation and clamping logic stays as it is.

I could have used type aliases to map the old enum names onto the new ones. That would hide the drift, and the next rename would break things again, so I'll use the SDK's real names, as the sibling components do. The work is meant to be mechanical. No branch order, no type test and no weighting logic changes. The "Arithmetic Failure" message for unaddable types stays exactly as written, and so do the catch blocks that turn exceptions into failures.

For edge cases: the Curve branch still uses IsAssignableFrom, so subclasses keep matching. Integers still blend to a double with no rounding. The generic fallback still depends on Arithmetic.Apply returning null or throwing for unsupported pairs, and the renamed members need to keep those semantics. That is probably the case, since only the names changed, but it is worth confirming. Other components in the project use Garden or BigInteger the same way and may need the same treatment. The remaining operator files that use the old Access and Requirement names need a look too.

Tests should pin down the behaviour the rename must not disturb. Doubles and integers should blend to the expected weighted value. Dates and times with overshooting weights near the range limits should clamp instead of throwing. A type with no dedicated blender, such as a vector, should go through the Mul and Add fallback and produce the weighted sum. Mixing types that cannot be added should still give the existing error message. A curve or mesh case should still run with a cancellation token passed in.